The offline-coin panel refers to its reward-ad placement and its analytics events with hand-typed string literals. The placement name appears several times across the load check, the show call, the load request and both ad-callback checks. A single typo or rename would quietly break the doubled reward or the analytics, and nothing would flag it. The panel should use the shared names that the native-call helper keeps for placements and events, so that every caller agrees on one spelling. The behaviour the player sees and the event values must not change.

In this panel, the placement string "REWARD_OFFLINE_DOUBLE" is written out by hand in several places. The show routine passes it to `isRewardAdLoaded`. `OnDoubleWatchClick` checks it again, passes it to `CallShowRewardAd`, and otherwise passes it to `CallLoadRewardAd`. Both ad-callback handlers split the incoming `msg` on commas and compare `msgs[1]` against the same literal. Three analytics event names are also inline literals passed to `LogEvent`: "will_offline_reward" when the panel shows, "click_offline_rw_btn" on the button click, and "offline_rw_finish" when the doubled reward is granted.

The risk is drift. The placement id has to match exactly whatever the native side sends back in the callback message. If one copy is mistyped, the ad still plays, but the comparison fails and the player never receives `mCoinNumber * 2`. The compiler cannot catch that. Event names have the same weakness, and other panels probably use their own literals for similar events. The cleanest fix is to point every use at constants on `NativePlantformCallHelper`: `REWARD_OFFLINE_DOUBLE`, `EVENT_WILL_SHOW_OFFLINE_REWARD`, `EVENT_CLICK_OFFLINE_REWARD_BTN` and `EVENT_OFFLINE_AD_FINISH`. I would rather put these on the helper than on a private const in this class, because the helper owns the native bridge and is the natural single source for placement and event names. A local constant would only move the duplication into each caller.

These names have to exist on the helper already, and I need to look at their values there. `REWARD_OFFLINE_DOUBLE` must equal "REWARD_OFFLINE_DOUBLE" exactly, or the callback matching breaks. The three event constants must carry the same strings this panel sends today. Otherwise the analytics series would split even though the code looks like a pure refactor. This matters most for the event constants, whose identifiers read differently from the current literals. I should also check whether other panels still hard-code these same strings, and switch them over as well so that everything shares one source.

Behaviour otherwise stays as it is. The `msgs[1]` comparisons are still plain string equality, so a constant gives the same result as the literal. The guard that returns early before the split is untouched. The iPhone pause and resume path and the `HidenPanel` and sound calls are unaffected. The second parameter of each `LogEvent` call also stays the same: `states.ToString()`, "click", and `msgs[1]`. One existing fragility is that `msgs[1]` assumes the message contains a comma. This change neither fixes that nor makes it worse.

A test should pin down the contract rather than the refactor. First, the helper's placement constant equals the id the native layer reports in its close callback, so the doubled-coin branch runs. Second, each event constant used here equals the event name recorded before the change. A small editor test that calls the close handler with a message of the form "something,REWARD_OFFLINE_DOUBLE", and checks that the coin total rises by twice the offline amount, would also catch a mismatched constant.